The application-settings model class is being consolidated under the BusinessLayer.DiffModel.AppSettings namespace, and several older DiffModel sub-namespaces (AppD, AppDeploy, IntuneModel, J2xModel, Pins, PseModel) are probably being retired. DiffFile and PropertyFound still refer to the class in ways that will not build once that happens. They need to keep compiling and behave exactly as before. In particular, saved diff files must serialize and load the same, so existing XML on disk stays readable.

DiffFile sits in namespace BusinessLayer.DiffModel and uses the bare name AppSettings in three places: the constructor, the XmlElement("AppSettings") property, and FillAppSettings. Its using list imports both BusinessLayer.DiffModel.AppD and BusinessLayer.DiffModel.AppSettings. Once the class lives in BusinessLayer.DiffModel.AppSettings, the bare name inside namespace BusinessLayer.DiffModel binds to the nested namespace AppSettings. Lookup through the enclosing namespace wins over using directives, so the type has to be written as AppSettings.AppSettings.

A using alias, or a fully qualified global:: path, would also work. The short qualified form matches what PropertyFound needs too, and it keeps both files consistent. Inside the class, the property is also called AppSettings. That is fine: in type positions such as new AppSettings.AppSettings() or the property type, class members that are not types are skipped, so the name resolves to the namespace. In expressions like AppSettings.Fill(...), the name still resolves to the property. At the same time I am dropping the usings for AppD, AppDeploy, IntuneModel, J2xModel, Pins and PseModel, which this file probably no longer needs. Whether those namespaces still exist elsewhere still needs a look.

PropertyFound needs the same qualification on its constructor parameter and its XmlIgnore property, plus removal of the AppD using. Other files that name the type from inside BusinessLayer.DiffModel probably need the same fix. The XML element name is given explicitly, so output should not change. A test should round-trip a DiffFile with populated AppSettings through XmlSerializer and compare the results. It should also check that FillAppSettings replaces the object with a fresh, filled one.